The tag-cloud code in the Tag class is hard to read and easy to break. The font-size bounds are named backwards: the variable called minimum holds the largest size and the one called maximum holds the smallest, and only a comment warns about it. The local for the control being built has an opaque name, and the tag array name is misspelled. Anyone adjusting the size range is likely to get it wrong. I want names that say what they mean, with the rendered output unchanged: the same sizes, text, fonts, colours and control IDs.

The cloud code first scans the counted tags to find minCount and maxCount. It then sets two size bounds and, for each tag, works out pointSize by linear interpolation. The bound called minSize holds 24 and the one called maxSize holds 6, and a comment admits they are named the wrong way round. The formula starts from maxSize and adds a share of (minSize - maxSize). So a tag with the smallest count gets 6 points, a tag with the largest count gets 24, and when all counts are equal every tag falls back to (minSize + maxSize) / 2. The same formula appears again for the untagged entry, using untaggedCount.

The naming is the whole problem. Read on its own, the formula looks like it shrinks popular tags, and only the comment shows that it does not. Anyone who changes one of the bounds by its name will probably invert the cloud. I want the names to match the values: maxSize is 24, minSize is 6, and the interpolation reads as minSize + (count - minCount) * (maxSize - minSize) / (maxCount - minCount). Once the names are honest the comment has nothing to explain, so it goes.

I considered keeping the old names and just rewording the comment, but that still leaves a formula that reads upside down. Extracting a shared helper for the two interpolations and the two control-building blocks would cut the duplication. It would also change the code's structure, and I want this to be a rename and nothing more, so any behaviour difference is easy to rule out. For the same reason I rename the other unclear identifiers in place rather than restructuring. The locals called laLB become linkButton or label, depending on their type, in both the per-tag branch and the untagged branch. In the delete routine, taggs becomes tags. The outer variable lb is typed as Control and I leave it alone.

Integer arithmetic needs care, because the order of operations decides the truncation. I keep the multiply before the divide. The old factor (minSize - maxSize) and the new factor (maxSize - minSize) are both 18, so every intermediate value and every truncated result stays the same. The equal-count fallback adds the same two numbers, just with their names swapped, so it still gives 15. The guard maxCount != minCount still prevents division by zero. The untagged branch only changes in step with the main loop, so the two cannot drift apart.

Nothing outside these methods should need to change. The locals are private to their blocks, the control IDs keep their lnkTag and lblTag prefixes plus TagID or UNTAGGED_ID, and the text, PostBackUrl, fonts, underline and grey colour all stay as they are. It is still worth searching the project for anything that refers to these controls by ID, to confirm the IDs really are untouched, although they are.

A test should pin the rendered sizes so the rename cannot quietly flip them. With counts that differ, the lowest-count tag should render at 6 points and the highest at 24, and a value in between should match the truncated integer result. With all counts equal, every tag should render at 15. The untagged entry should follow the same scale, and the IDs and PostBackUrl values should keep their current form both with and without a base URL.